Mailbox audit collection for an Office 365 domain sometimes loses records for good. Some audit entries come back with no client IP address, no client info string or no mailbox owner UPN. Converting one of these entries fails. Before that point, the stored "last accessed" time for the domain has already moved forward, so the next run starts after records that were never saved. Entries with those fields missing should convert normally. The stored time should only move forward once a batch has actually been converted, so that a failed run is retried rather than silently skipped.

When the collector finds records, it works out the newest LastAccessed value and formats it as "yyyy/MM/dd HH:mm:ss" in previousRecordLstAccessedTime. It then calls RegistryUtility.SetLastModifiedRecordTimeMBA straight away, before a single record has been turned into an AuditO365Result. Later runs use that stored value to build strLastAccessdTimeFilter. So the watermark says "done up to here" before the work it describes has happened.

The conversion loop then reads each auditLogObject property and calls .ToString() on its Value. For ClientIPAddress, ClientInfoString and MailboxOwnerUPN, that Value can be null. Calling ToString() on null throws. The exception leaves the loop partway through the batch, but the registry already holds the new time. The records after the failure, and possibly all of them if nothing downstream was written, fall outside the next run's filter and are never fetched again. There are two causes, and they need two fixes: the early watermark write and the unguarded ToString() calls.

For the watermark, I keep the computed time in a local, strNewLastAccessdTime, declared next to strLastAccessdTimeFilter. I write it to the registry only after conversion and the dispose/GC section have finished, just before the isRecord block that records the run time. I prefer this to wrapping each record in its own try/catch and still advancing the time, because that would still drop the bad records silently. Deferring the write means a failure leaves the old watermark in place and the next run fetches the same range again. I still need to check that an exception in the loop really jumps past this point, and that the write does not sit in a finally. The write is guarded with string.IsNullOrEmpty. When nothing was found, or the else branch was taken, no time is stored, which matches the old behaviour where the write only happened in that branch. A retried range may produce some records a second time, so I should check how the downstream store handles duplicates.

For the null fields, I switch From and ToolUsed to ?.ToString() in all three conversion paths (the general one, SelectedOnly and AllButExcludingSelected), and MailboxOwnerUPN in the last two. From and ToolUsed then become null rather than throwing, and whatever persists an AuditO365Result needs a look to confirm it accepts null there. A null MailboxOwnerUPN goes into smtpList.Contains. For a List or HashSet of strings that returns false, so such a record is left out under SelectedOnly and kept under AllButExcludingSelected. That is probably the sensible reading, but I should check what smtpList's type actually is. Operation, LastAccessed and LogonType still call ToString() directly. If any of them can be null, a run will now fail and be retried rather than lose data, so they deserve a follow-up look.

Alongside this, the SQLite handler now receives its ErrorAndLog through its constructor instead of having it assigned afterwards. That means logging is available during the constructor's own work. Other callers of that constructor have to pass the logger too.

A test should feed a batch containing an entry with null ClientIPAddress, ClientInfoString and MailboxOwnerUPN. It should check that the entry converts with null From and ToolUsed, and that the registry time then advances to the newest LastAccessed. A second test should force a failure during conversion and check that the stored time is unchanged. A third should check that an empty result set leaves the registry alone.